While patrolling, the animal sometimes races through or skips its waypoints instead of visiting them in order. Right after a new destination is set, the patrol logic treats the animal as already arrived. Each waypoint should be reached before the next one is chosen.

In Update, while the player is not in sight and the animal is not dead, the patrol code checks agent.remainingDistance < 0.5f. When that holds, it calls SetDestination for the child at NextDest and advances NextDest with wraparound over waypoint.transform.childCount. The trouble is that NavMeshAgent computes paths asynchronously. On the frames just after SetDestination, before the path is ready, remainingDistance does not reflect the new target and can still read below 0.5. The check then passes again, a second destination is set, and NextDest advances. Waypoints get skipped or the target flips several times in a row.

The cleanest fix is to also require !agent.pathPending, so a new waypoint is only picked once the current path has been computed. A distance-only workaround would not help, because the stale reading is the cause. A test should set a waypoint and confirm that NextDest advances only once before the agent actually moves. It should also confirm that the order still wraps from the last child back to index 0.